Tests that need the environment manager each build their own throwaway `_EnvMan` object, then tear it down, null out `EnvMan.instance` and reset the weather patch session. That is fragile. A test that forgets the cleanup, or runs between another test's setup and teardown, sees an inconsistent global. The test host should provide one shared environment manager that tests use directly, so every test runs against the same, already-initialized instance.

Right now the weather catalog test creates a `_EnvMan` GameObject, adds `EnvMan`, asserts it became `EnvMan.instance`, and in `finally` destroys it, sets `EnvMan.instance` to null and calls `WeatherPatches.ResetSession()`. The trader stock test does the same only to set `m_totalSeconds`. Each test owning and destroying a global singleton means whichever test runs last leaves `instance` null. Any test that expects a manager must therefore rebuild it. The repeated session resets also hint that the weather patches react to manager creation.

I'll make the example host add `EnvMan` to the game main object alongside `ZoneSystem`, before `SetActive(true)`, so it initializes with the rest of the world. The weather test then just reads `EnvMan.instance` and keeps its assertions on environments, biomes and the report contents. I'll drop the `Assert.Same` check and the whole try/finally. The trader test changes in the other direction: it must not destroy the shared instance. Instead it saves `m_totalSeconds`, overrides it to `3 * 1200` and restores it in `finally`, so other tests see no time drift. I should still check whether anything else creates or nulls `EnvMan.instance` on its own.